On a device without a memory card, the database lives in the program's own folder. If the PC sends a new database that turns out to be empty, the handheld correctly reports "Új adatbázis hiba!", but the existing garmeno.sdf in that folder must not be lost or replaced as a side effect. Records entered since the last sync, such as open documents, have to survive a failed install. This setup needs the same guarantee a card-based folder gets, and a test should hold it in place.

The sync step unpacks garmeno.zip from the PC and installs the new garmeno_tmp.sdf in place of garmeno.sdf. If the unpacked database is unusable, the device shows "Új adatbázis hiba!". Where the database folder sits under SettingsRW.GetCurrentDirectory() rather than on a card, the cleanup or swap around that failure probably treats the program folder differently. The old database may be moved or deleted before the new one is proven good, so a failed install could leave the device with no database or a stale one. I still need to trace the install path in the communication code to see exactly where the existing file is touched before validation. The fix should belong there, keeping the current file until the replacement checks out, rather than restoring it after the fact.

For the test, I want the failure to come from the database content and not from the transfer check. So I build the zip the way the PC program would: a zero-byte garmeno_tmp.sdf in pc["garmeno.zip"], with its CRC32 written into pdaiface.xml. That gets the package past the checksum and fails it only at install. The database folder is a copy of a fresh one placed under the program's folder, with Program.dbDir pointing at it, which mimics a device without a card.

Just before Kommunikacio() runs, I insert a fej row with id 5 and fejazonosito 'F5' through the live connection. That row exists only in the device's current database, so finding it afterwards proves the original file was kept and is still open, not recreated or swapped. The test also checks that the error message appears and that garmeno.sdf still exists. In the cleanup, I dispose any leftover frmBeforgat windows, close Program.Database and delete the copied folder, since it sits beside the program and would otherwise leak into later tests.